Every time the player logs into Facebook, another gifts-response handler gets attached. After a few logins, or a login followed by the gifts permission flow, one friends-data response updates the gifts GUI and rebuilds the gift service screen several times. The handlers also stay attached after this object is torn down. The login path behaves differently from the others: it updates the GUI but never refreshes the open gift screen. A successful gifts response should trigger exactly one update, the same on every path, and nothing should fire after teardown.

Three places attach a handler to fbGiftsService.onSuccessfulResponse. The first is the startup branch taken when FacebookManager.instance.isLoggedIn() is already true. The second is the callback inside the gifts permission flow. The third is onFBLogIn. Each one attaches a fresh anonymous lambda. Because lambdas are new delegate instances, nothing can ever remove them, and each path adds one more subscriber every time it runs. The comment in the startup branch admits this: each login adds one more. The lambdas also differ. The startup and permission ones call m_GUI.onSuccessfulGiftsResponse and then clear and repopulate m_VegasFBGiftServiceScreen when it exists. The onFBLogIn one only calls the GUI method. So whether the gift screen refreshes depends on how the player got logged in.

The root cause is that the callback has no identity. I'll move the body into one private method that does the full work: the GUI call plus the null-checked ClearScreen, SetFriendsList with FBGiftsService.instance.FriendsList, and PopulateMessages. Each of the three sites then subscribes that method. Because the same method group produces equal delegates, unsubscribing it right before subscribing it makes the operation idempotent. C# allows removing a delegate that isn't in the invocation list, so the first subscription is unaffected. This also gives the onFBLogIn path the screen refresh it was missing. That is the behaviour the other two paths already had, so I'm treating it as the intended one.

I considered a boolean "already subscribed" flag instead. It would work, but it adds state that has to be reset on teardown and can drift out of sync. I also considered subscribing only once at startup, whether or not the player is logged in. That changes when the handler exists relative to pollFriendsData and the login flows, and is a bigger behavioural change than I want here. The remove-then-add pair is local and obviously correct.

The teardown method that already unsubscribes the inboxService events (OnOpenStore, onFreeSpinsGiftAdd, onSendGift) also needs to remove this handler. fbGiftsService is probably a longer-lived singleton, and a leftover subscription would call into a destroyed GUI and screen. Removing it there is harmless even if no login ever happened. The stale comment in the startup branch should be reworded to say that later subscriptions replace earlier ones rather than pile up. I should also check that no other code relies on the old lambdas.

A test should simulate logging in several times, and mixing onFBLogIn with the permission flow, then raise onSuccessfulResponse once. It should assert that m_GUI.onSuccessfulGiftsResponse runs exactly once and the gift screen is rebuilt exactly once when present. It should also check that the null screen case doesn't throw, that the onFBLogIn path now refreshes an open screen, and that after teardown raising the event reaches neither the GUI nor the screen.